A storage system with no investment that generates no surplus shows contradictory payback figures in the storage tab. The static payback correctly says it cannot pay back, but the dynamic payback reports year 1, because zero discounted surplus is counted as "covering" a zero investment. Example: a storage unit with no PV and no costs, next to an ordinary consumer. Without any surplus, the dynamic payback should also report that no payback happens within the useful life. That way both figures agree and nobody reads a free but useless storage unit as paying back immediately.

`AmortisationStatisch` returns null whenever `ueberschuss` is not positive. That null ends up as "nicht amortisierbar" in the tab. `AmortisationDynamisch` adds up the discounted `NettoCashflowEuro` of each annual account and returns the first year where `summe >= investition`. If both investment and cash flow are 0, the sum after the first year is 0, which is >= 0, so the method returns 1. That is the contradiction: there is nothing to earn back, yet year 1 is reported as the payback year.

I could return null early when `investition` is not positive, but that is wrong when a storage unit costs nothing and still earns something. In that case year 1 is a perfectly fine answer. The method has no `ueberschuss` parameter, so I cannot simply mirror the static check either. The smallest fix that is correct in content is to add a second condition: the discounted sum must be strictly positive before a year counts as reached. Zero or negative running totals then never count as payback, even when the investment is 0. Cases with a positive investment are unaffected, because `summe >= investition` already implies `summe > 0` there. I update the summary comment so it mentions null when there is no surplus.

For the test, I want a real simulation run. It uses a consumer with 8.76 MWh spread over the months and a storage unit "Klein" with no PV and no cost fields, linked as an energy system. After `Rechnen` I read the storage key figures and check both together. The static value must be `SP_ERG_NICHT_AMORTISIERBAR`. The dynamic value must be `SP_ERG_UEBER_NUTZUNGSDAUER`, which is probably what null is displayed as. Checking them as a pair makes the consistency between the two figures what the test actually fixes in place.